The Android location code misbehaves in two ways. When Google directions come back with no routes, the background directions task fails quietly, so the route line never gets set and the failure is never logged. Also, each time the location service is bound, another location-changed handler is attached, so every fix gets handled several times. Each bind should handle a fix once, and any task failure should show up in the log.

The directions handler runs inside a task. After building the route line, it decodes the overview polyline of googleData.routes[0]. When the response has no routes, that indexing throws, so mapChangeNotificatior.routeLine is never assigned. The task is fire-and-forget, so nothing observes the exception. I'll guard the decode on routes.Count != 0 and still assign routeLine. I'll also attach a continuation that runs only when the task faults and writes task.Exception.InnerException to writeLog with the "location.cs¦" prefix, so other failures show up too. I'd rather log from a continuation than wrap the body in try/catch, because it catches everything the task throws without touching the flow of the body.

BindService uses a single connection object, yet it adds HandleLocationChanged2 to connection.LocationChanged on every call. Rebinding therefore stacks handlers, and one fix runs the handler several times. Removing the handler before adding it keeps exactly one subscription, matching the single binding. I should check that UnbindService unsubscribes, so the comment stays true. A test should bind twice and confirm a delivered location is handled once. It should also feed an empty routes response and confirm no exception escapes.